A HUD target whose owner asks for a specific panel before the target's start still gets its default panel created on start as well. Now that game units always name a default hp-bar panel, the owner's requested panel can be overridden or doubled. A panel requested before start should replace the default.

Today `HudTarget` creates its default panel on start whenever `autoCreateHudPanel` is true. The documented way out is for owners that build their panel later to switch the flag off themselves. An owner that calls `CreateHudPanel` before the target's start does not switch it off, so the default panel is probably still made on start. That second panel either replaces `hudPanel` or sits next to the one asked for. This matters more now because `GameUnit` fills an empty `defaultHudPanelName` with "gameunit_hud", so unit targets that used to have no default will have one.

I could make every such owner clear the flag before its call, but that is easy to forget. It is simpler for `CreateHudPanel` to clear `autoCreateHudPanel` itself. Asking for a panel is a clear sign that the default is not wanted. Once start has passed, clearing the flag changes nothing. I'll update the field's summary to say this. A test should ask for a named panel before start, step a few frames, and check that `hudPanel` is still that panel. A unit with no request should still get its hp bar.